The mesh processing forms should work on a whole Mesh, not only on a single MeshGeometry. Refine, reduce and solid creation should handle each geometry in turn, keep the names, and fail if any one geometry cannot be processed. A failed call must leave nothing usable behind: no tetrahedron indices and no positions. Missing objects, such as an absent geometry, node, attribute, material, index set, transform or a null-handle wrapper, should test as false in a condition. Callers then have one simple way to check results.

The existing processing tests cover single geometries and the graph case, where the result's child count matches getNumGeometries() - 1. I need to test the behaviour of a failed or empty input. MeshSolid.create on a geometry named "empty" should return false. After that, the destination's tetrahedron indices and Position attribute should test false. MeshGraph.create on an empty Mesh should succeed but produce no geometry 0. Reusing the same destination for a good grid(1) afterwards must give both indices and positions. That checks that an earlier failure does not poison the next call.

For the Mesh overloads, I build a source with grid(1) and grid(2). The refined mesh must have two geometries, with 8 and 32 triangles. The reduced second geometry must come down to 8 triangles. The solid first geometry must hold 2 tetrahedra. The solid output must keep the name "grid". Then I add an empty geometry, and subdiv on the whole mesh must fail. That pins down the rule that one bad geometry fails the entire call, rather than skipping it quietly.

All of this depends on the wrappers converting to bool, both for Assert.False(handle) and for && chains. The mesh tests need matching coverage. Real objects and new MeshMaterial/MeshTransform must be true. Out-of-range lookups, unset joint or attachment nodes, and wrappers built from IntPtr.Zero must be false. That file needs System for IntPtr. The exact counts come from how refine and collapse act on these grids, and I still need to confirm them against the implementations.